Two comments in the mouse-handling code of the VelmeNix.App namespace mention a defect/bug number 13154, and one also has the initials "(MS)". These references don't help anyone reading the code. The comments should describe only the behavior, so they stay clear and current.

Both comments sit in the mouse event handling. The first explains that any existing stateTimer is disposed when a mouse move or click happens, and it ends with "Note: Fix for defect 13154." The second explains that when the cursor is outside both transPane.ClientRect and controlPane.ClientRect, a one-shot timer is created after 5 seconds to enlarge everything. It includes "This is for Bug 13154 (MS)." The ticket number and initials tell a reader nothing about why the code behaves this way, and they may point at a tracker that readers can't reach.

I'm removing only those fragments and keeping the explanatory wording intact. In the second comment the line break falls just after "Create", so the text still reads correctly with the rest on the next line. This is comment-only. Behavior stays the same, no other code needs to change, and there's nothing for a test to cover beyond a normal build.